The code that applies saved stats to the cars in GameNormalizer is hard to read. The local holding the player's CarControleScript is named playerDataGathering, and the one holding each opponent's AICarScript is named opponentDataGathering. Nothing is being gathered: these are the cars whose topSpeed, maxTorque and maxSteer get written. The misleading names slow down anyone checking how player levels map to stats and how rival bounds follow from them. I want names that say what the objects are, and I want gameplay to stay exactly the same. Similar unclear names elsewhere in the project deserve the same treatment.

Right now the method reads the speed, acceleration and handling levels from PlayerPrefs and gets the player's CarControleScript. It sets topSpeed to 135 plus (speed − 3) × 6.43, maxTorque to 20 plus (acceleration − 2) × 1.25, and maxSteer to 15 plus (handling − 1) × 1.67. Then it loops over the opponents. For each AICarScript it rolls topSpeed in Random.Range(90, player topSpeed + 15), maxTorque in Random.Range(20, player maxTorque + 5), and maxSteer in Random.Range(15, player maxSteer). The logic is fine. The trouble is that the two locals carry "DataGathering" in their names, which suggests reading or collecting. They are actually the components that get written.

I'll rename them to playerCar and opponentCar and leave every expression and constant as it is. Order matters here: the rival rolls read the player fields after they have been set, so the upper bounds depend on the player's levels. That ordering stays. I'm not pulling the formulas into helpers or caching the player values in separate floats. That would be a bigger change than a naming cleanup needs and could disturb that ordering. Both names are locals, so nothing outside this method can refer to them.

While I'm at it, I'll do the same kind of renaming in a few other places, all private or local. In CarControleScript, arrResetMsg becomes resetMsg, arrWarningMsg becomes warningMsg, and the misspelled istructionDisplayed becomes instructionDisplayed. In MainMenu, username becomes userInfo. In PostToFacebookDuringGameplay, y becomes form. None of these change behaviour. A test, if any, should just confirm the resulting stats: given fixed PlayerPrefs levels, the player values match the formulas, and with seeded randomness the opponent values fall within the same bounds as before.